The data-structure code still switches on old `DataBaseType` member names such as `MSSQL`. The enum now names SQL Server `SqlServer`, so these switch cases no longer match the current enum. They need to be brought in line so the project builds again and still picks the bracket-quoted SQL Server statements.

In this file, three methods pick their SQL by switching on `DBServiceHelper.CurrentDBType`: one near the top of the shown region, the `UPDATE [PatrolSignCard]` method, and a delete method. In each, `DataBaseType.Access` and `DataBaseType.MSSQL` fall through to `default` and use the bracket-quoted form. The comment in the first switch says every type other than MySql takes that path. The enum member for SQL Server is now `SqlServer`. I'm renaming it across the data-structure classes, along with `MySQL` to `MySql`, and dropping the old SQLite cases in other files, so `MSSQL` has to go here as well.

The fix is only to rename the case label. Because `default` already catches every type except MySql, the SQL that runs stays the same. I keep the explicit `SqlServer` label to document intent and keep `Access` untouched. Any MySql case in this file needs a look to make sure it uses the renamed member. Testing is mainly a clean build. Beyond that, a check should confirm that for `SqlServer` each method still builds the bracket-quoted statement, and that deleting an ID that matches no row still reports success.